In this file, `DelphiTypeName` and the type-data lookup call into `Borland.Delphi.System.Unit` through names like `a` and `bpo` that say nothing about what they do. Callers should use descriptive names so that the code can be read and maintained, matching the rename going on across the other units.

Today `DelphiTypeName` forwards to `Unit.a(Self)`. The type-data accessor looks up `Unit.bpo[Self]` with an `as TTypeData` cast. If the result is null, it builds a new `TTypeData(Self)` and stores it back under the same key. That cast makes a missing entry and a non-TTypeData entry both read as null, so either one gets rebuilt and overwritten. The short names hide that `a` resolves a Delphi type name and that `bpo` is a per-type cache of class type info. Other units in this change are doing the same clean-up, swapping `bnj`/`TypeObj` for `GetMetaFromObject`, `bms` for `ExceptObject`, and `c` for `MethodMaps`.

I'm only changing references here: `GetDelphiTypeName` and `classTypeInfoCache`. The lookup, the cast and the cache-on-miss behaviour all stay exactly as they are. The renamed members in `Unit` must exist with the same signatures, and it still needs a look whether any other callers reference `a` or `bpo`. The `Unit.a` overload taking an object is renamed to `GetMessageID` elsewhere, so I have to make sure each call picks the right replacement. A test should check that the type name result is unchanged and that repeated lookups return the same cached `TTypeData` instance.